The library import test only checks filtering by image title: typing "CHAT" keeps the Animaux corpus with just that one image. Nothing checks the other half of the filter, where typing a corpus name in any case should keep that whole corpus with all of its images. That rule could break without any test failing. Separately, the download test clicks the Download button of whichever cluster item comes first in the list. It should click the one for the corpus it means, Ferme, so the test does not depend on list order.

The import test sends one scripted session to the host. It cuts the output from the first "> print Clusters" to the end and counts two things there: three inactive `ClusterItem(Clone)` entries and a single `ClusterAssetItem(Clone) rect`. Four corpora are listed (Decors, Personnages, Bulles, Animaux), so three hidden items means one corpus stays visible. That only proves the title-match case. I want a second filter in the same session: type "decors" in lowercase, then print the clusters again. Lowercase against the stored name "Decors" also checks that the name match ignores case.

With two prints, the existing `Substring(IndexOf(...))` would run from the first print through the second, so the counts would mix both results. Splitting the output on "> print Clusters" gives one slice per print, with index 1 for the title filter and index 2 for the name filter. I loop over both slices. Each must still show three inactive cluster items. The asset counts differ: 1 after "CHAT" and 3 after "decors", because the whole corpus stays visible rather than only matching images. Counts alone would not show which corpus survived. So in the second slice I take the text from the first active `ClusterItem(Clone) rect` onward and require `m_Text="Decors"` in it. That check is a little loose, since the name only has to appear somewhere after that point, but it does catch a filter that keeps the wrong corpus. The NoInternet assertion and the per-corpus XML checks stay as they are. Reusing one session avoids a second host start.

The download test currently clicks `Clusters/ClusterItem(Clone)/Download`, which takes the first cluster item. The expected names afterwards include Ferme, so the click is meant for Ferme. Which item is first probably depends on how the library orders local and remote corpora. I switch to `ClusterItem(Clone)[Ferme]/Download` so the target is picked by the name it shows. I still need to confirm that the host's click command already resolves that bracketed form. If it doesn't, the click would find nothing and the test would fail for the wrong reason.

Together the tests then pin down three things. The title filter keeps exactly one image in one corpus. A lowercase corpus name keeps that corpus with all three images, and the visible item is labelled Decors. Download runs for the intended corpus no matter where it sits in the list.